The owner top-up approval test builds its own pay-type account and pending top-up by hand before opening frmRPMain. The shared test store should instead start with representative data: pay-type accounts and a pending top-up for a user. Then this and similar UI tests can use a realistic baseline without each repeating the same setup. The test should keep checking that approval from the context menu still works.

Right now the test signs in as "owner" and pushes one KPay entry into s.Store.PayTypes and one pending entry into s.Store.TopUps. That top-up has status 0, rowid "t1", userunkid 4 and amount 8000. The test then waits for one row in dgvTrans and one in dgvAcc. Once the store seeds this data itself, adding the same objects here would duplicate rows and break the count checks. So I drop the manual inserts and rely on the seeded baseline.

With the seed, dgvAcc should list two accounts, so the wait becomes two account rows and still one transaction row. That assumes the seed holds exactly one pending top-up and two active pay types, which I still need to confirm in the store setup. The rest stays as it is. The test right-clicks the first transaction, runs approvedToolStripMenuItem, and waits for TopUps[0]["status"] to become 1 with two message-box texts. This also pins down that the seeded top-up sits at index 0 and starts pending. If the seed order changes, this test should fail loudly and not pass by accident.